The paged listing of equipment fails when no sort order is supplied. The paged SQL query against SivWin_Equipamentos_View breaks if the caller requests a page without specifying sorting. Paging should work with or without a sort order, so unsorted paged requests return rows instead of an error.

In the paged branch, commandText wraps the view in ROW_NUMBER() OVER ({0}) and puts tempSortOrder straight into that slot. When tempSortOrder is string.Empty, the query ends up with OVER (), and SQL Server rejects ROW_NUMBER without an ORDER BY. So any paged request with no sort criteria fails, while the non-paged branch is fine because there the order clause is only appended.

The smallest fix is to fall back to " ORDER BY (SELECT NULL)" when tempSortOrder is empty. That keeps ROW_NUMBER valid and does not force an ordering on a column I cannot be sure exists or is indexed. The row order then has no guarantee, so pages may shift between calls. That is acceptable for callers who asked for no order. I only check for string.Empty, so a null tempSortOrder would still need a look, depending on how it is built earlier. A test should run a paged request with RowStart/RowEnd set and no sort, and check that rows come back. It should also confirm that a supplied sort order is still used unchanged.